The orders dialog is built in two places in the main window. This file has its own order-history dialog with continue-payment handling. Another part of the class has a second copy that opens through the generic command dialog and only returns the chosen order id. The two copies look different and behave differently, and fixing one leaves the other stale. I want one orders dialog that keeps the account-dialog look and the continue-to-checkout flow. I also want stale `using` directives cleared from the window's files so the code is easier to maintain.

Right now `ShowOrdersDialog` in this file builds its own `ContentDialog` titled "订单记录". It puts a notice text and a "加载更多" button inside one `StackPanel` and pages through `account.OrdersAsync(cursor)`. Each order row goes in just before the button, which always stays the last child. When the first page is empty it spots this by counting two children and shows "暂无订单记录。". Orders that `DirectPayment.CanContinue` accepts, and that are not "superseded", get a "继续支付" button. That button saves the order id and hides the dialog. After `ShowAccountDialogAsync` returns, the method fetches the payable order with the current `SessionGeneration` and calls `ShowCheckout`. On failure it shows "订单暂时无法读取".

The other partial file has a second orders dialog. It has its own loader, its own `more` button and its own `continueOrderId`. It is shown through `CommandDialog(...)` and a plain `ordersDialog.ShowAsync()`, and it only hands `continueOrderId` back to its caller. So the same screen exists twice, and the continue-payment behaviour lives only in this file's copy. That is the root problem: two code paths that already disagree on layout, on how they are shown, and on what happens after a row's retry is clicked.

I am keeping the other copy and deleting this one. Its loader is already more careful: it disables `more` while loading and re-enables it in `finally`. Its notice sits outside the scroll area, in a `StackPanel` next to a `ScrollViewer` with a 360 max height, so it does not need the "button is the last child" and "two children means empty" tricks. I move into it what this copy does better. It becomes a real `ContentDialog` with the localized title and close button through `SetLocalDialogTitle`/`SetLocalDialogClose`. It goes through `ShowAccountDialogAsync` instead of raw `ShowAsync`, which probably keeps the account dialogs from clashing with one another. After the dialog closes it runs the same generation-bound `GetPayableOrderAsync` → `ShowCheckout` step with the same error message. Checkout still starts only after the dialog has closed, never from inside it.

Edge cases. If the user signs out while the dialog is open, `account?.Current` is null, so no checkout starts even if a retry was clicked. If the dialog is simply closed, `continueOrderId` stays null and nothing happens. The method still returns `continueOrderId` after running checkout itself. I need to check every caller, because any caller that also acts on that returned id would now start checkout a second time. Whether this file's own entry points called `ShowOrdersDialog` also needs a look, so they can be pointed at the surviving method.

With this method gone, several imports in this file look unused: `Gartevan.Data.Security`, `Gartevan.Domain.Routing`, `Gartevan.Domain.Payments` and `Gartevan.Presentation.Updates`. I am also clearing what look like stale namespaces in the window's other files: Contracts, Services, Pages, Secrets, Payment, Web, Native, Models and Common. One of them needs `Gartevan.Data.Network` added, probably for types it already uses. The build will confirm each removal is safe. `DirectPayment` is still used by the surviving dialog, so I have to check that its namespace stays imported there.

A test should pin down the following. Opening order history gives one dialog with the localized title and close text. An empty first page shows the empty notice. "加载更多" appears only while there is a next cursor. A continuable order that is not superseded shows "继续支付". Clicking it closes the dialog and then opens checkout exactly once, tied to the session generation read after the dialog closes. A failed fetch shows "订单暂时无法读取" instead of throwing.